The game-mode script and several nearby scripts are full of casts that do nothing: `as Object` on calls that already return that type, `(decimal)` and `(float)` casts on plain numbers, a leading zero in `-06.0f`, and the old `(T)GetComponent(typeof(T))` form. They make the spawn, wave and gold code harder to read and hide which conversions actually matter. Please remove this noise and use the clearer forms so each line says what it means. Gameplay has to stay exactly the same: the same prefabs load, the same waves and spawn timing, and the same gold amounts.

Today `Start` loads coin, ticket, player, effect and chest prefabs with `Resources.Load(...) as Object`. The untyped `Resources.Load` already returns `Object`, so the `as` does nothing. `SetWave` computes `CCommon.goldDrop` through a chain of `(decimal)1.0f` and `(decimal)0.1f` casts, and it casts `CCommon.curWave` to float before multiplying by float literals, which already forces float arithmetic. The player spawn code gets `CPlayer` through `GetComponent(typeof(CPlayer))` with an explicit cast. `BuyGold`, `CreateTicket` and the private `CreateGold` cast whole numbers to decimal, so they read like float conversions when they are not.

I will delete the redundant casts and use the natural forms. For the prefab loads I drop `as Object`. Decimal constants become `m` literals (`1m`, `0.1m`), and whole-number operands such as `1000`, `100` and `300` stay plain ints, which convert to decimal implicitly. Component lookups move to the generic `GetComponent<CPlayer>()`. `-06.0f` becomes `-6.0f`, which is the same value. The `as GameObject` after `Instantiate` has to stay, because `Instantiate` of an `Object` prefab returns `Object`. The `(decimal)` on `CRealTimeRank.rankingBonus` also stays, since that value is probably a float or double and has no implicit conversion to decimal. I don't want to remove casts across the board, because that would break exactly those two spots.

The part that needs care is whether any value changes. `(decimal)0.1f` converts a float to decimal, and C# rounds that conversion to about seven significant digits, so it gives 0.1, the same as `0.1m`. The gold formula therefore stays the same, and the comment's example (wave 10 at level 5 giving 44 × 1.5 = 66) should still hold. `CCommon.goldGetLevel * 0.1m` only compiles if `goldGetLevel` is an integer type, which it probably is. If the compiler complains, that is where to look. `curWave * 0.4f` and `curWave * 2.5f` are float arithmetic with or without the cast, so `tempTime`, `tempCount` and `CreateMonsterDelayMax` don't change. `budget/100` and `value/300` are still decimal divisions, truncated by the existing `(int)` cast.

One edge case is in `CreateTicket`. `SendMessage("SetGold", ...)` matches its argument to the receiver's parameter at runtime. The receiver probably takes a decimal, as the gold path does. So the argument must stay decimal: `1m`, not a bare `1`, which would box as an int and most likely fail to reach `SetGold` at runtime. This is the one place where leaving off the suffix would quietly change behaviour.

The same cleanup belongs in the neighbouring scripts so the codebase reads the same way throughout. `CBullet`, `CGameUI` and the `CUnitBtn` lookups move to generic `GetComponent`. `COption` assigns the integer `CCommon.volume` to `AudioListener.volume` without a cast, which is fine because int converts to float. `CUnitBtn` drops the float cast on `GetArtifactValue`, which the `max_food` code in `CCommon` already uses directly in float arithmetic. In `CGemStone`, `hp = 50`, `hp <= 0` and `value /= 2` keep decimal semantics. `CCommon`'s `maxMeat` and the ad gauge ratio in `CGameUI` still compute in float, because the other operand is already a float.

This is a refactor, so the checks should confirm nothing changed. The project must compile. Each prefab array slot that `Start` assigns should still be non-null after `Start`. `goldDrop` should be 66 for wave 10 at gold level 5. `CreateMonsterDelayMax` should still be about 0.76 at wave 10. `BuyGold` and `CreateGold` should produce the same coin kind and count for sample budgets such as 1000. A ticket should still receive a gold value of 1 through `SetGold`.